Key shorthands in handlers no longer build now that literal kinds have been renamed, so `key:` values cannot be read at all. Single-digit keys such as `key: 1` must keep working. A `key:` value, whether it is one name or a list like `[ctrl, s]`, should be read the same way everywhere into its main key and the modifiers held with it.

KeyName turns a `key:` item into a key name. It takes identifiers by name and plain untemplated strings by value. It also takes a single-digit number, but it matches that through LiteralKind.Int. Literal kinds now have Number instead, so the arm has to match Number. I keep the guard that Value is a one-character digit string. Whether a Number literal still carries its Value as a string needs a look; if it does not, digit keys would quietly fall to null.

Reading a whole `key:` value is the other half. The value can be one item or a ListNode. I want a single helper that maps each item through KeyName and drops the ones it cannot read. The first name that is not in ModifierKeys is the key, and the names that are in ModifierKeys become the set of held modifiers. The matching code already requires all four modifier flags to agree, so `[ctrl, s]` does not fire on ctrl+shift+s. If a list holds only modifiers, the key is null. If it holds two plain keys, only the first one counts. The callers that take apart `key:` values themselves probably should switch to this helper.

Tests should cover `key: 1`, `key: [ctrl, s]` against ctrl+s and against ctrl+shift+s, and a list with no main key.